The UIElements library no longer builds. This brush code declares its own internal brush-flag enums, while the same namespace already has a shared, documented brush-flags enum. The code also refers to corner-style members under names that the current RoundedCornerStyles enum probably no longer has, such as NoRCorners. Several other files have the same kind of stale enum reference. I want one set of brush flags shared by all the brush and drawing code, with every enum reference resolving, so the project compiles again. Fill, border, corner and transparency decisions must stay exactly as they are.

At the top of this file sit two internal enums, BrushFlags and BrushFlagsEx, both ushort. The namespace already has a BrushFlags elsewhere, with its own comments explaining the fill bits and the ownership and scaling state. Two types with one name in one namespace cannot compile, and the local copies disagree with the shared one. The local Gradient is 0x0003, and its comment says to mask with AlphaBrush|Gradient. The shared enum instead treats SolidBrush, AlphaBrush and Gradient as exclusive values read through FillMask. The corner checks in this file compare against RoundedCornerStyles.NoRCorners in the code that updates the radius and style, the flag computation, DrawRoundedRect and SetCornerRound. That name is probably gone, and None looks like the current equivalent.

I could rename the local enums so they stop clashing. That would keep two sources of truth that already differ. The better route is to delete the local definitions and make the shared enums carry the names this file and the drawing objects read. So the shared BrushFlags gains None and NoBrush, plus aliases: ImageBrush for HasImage, Border for HasBorder and Rounded for HasRound. State bits that no longer fit in 16 bits move above them, which means the enum widens from ushort to uint. The shared extended enum gains DrawBorder, Bordered, RoundClipArea and TracePath as aliases of existing bits. Each NoRCorners becomes None. The conditions around those checks stay as they are: one place uses `radius > 0 || style != None` and another uses `&&`.

Some things still need a look. This file ORs in BrushFlags.IsTransparent, and the shared enum must define it. The removed BrushFlagsEx had NoBorder and BrushMask, and I have to check whether anything still uses them. The m_flags field type and any casts to ushort must accept the uint enum now. RoundClipArea and TracePath keep the values 0x0004 and 0x0010. The values behind BorderDone and ExternBorderDraw should be confirmed against the old 0x0001 and 0x0002. Other files need the same treatment: UIBrushFlags.ScaleCacheChanged, RoundedCornerStyles.Rounded becoming All, the combined corner masks, FillDirection, Alignment, DrawStringOptions and the touch-move enum.

Beyond a clean build, a test should pin down the following. A brush with radius zero, or with corner style None, does not get Rounded or IsTransparent. A positive radius with a real style sets both. Solid, alpha and gradient fills are still told apart correctly. Border drawing is installed only when a border is present.